The text dump of the screen tells me where Ittle is, her health, coins and the HUD sprites, but nothing about what she has gained or what the map shows. Now that chests open and give tools, maps and paper pieces, and the HUD has a working map, a headless run cannot check any of it. I want the dump to list the profile's gains and open chests and, while the map is up, its floor, zoom state, explored rooms and marker rooms. Text meshes whose renderer is switched off should no longer be reported as visible.

The screen printer writes a line for the player's tile, health and coins, then the HUD, then curtains and world details, and finally every active TextMesh with non-empty text. It has nothing on the profile or the map. With chests now granting the fire sword, ice wand, portal wand, maps, cards and paper pieces, and with the HUD now owning a Map that has a title TextMesh, a headless check has no way to confirm that opening a chest changed anything or that the map draws the right rooms.

There is a second problem. The map's title and other text live under objects that stay active while the map is hidden; hiding is done by disabling renderers. The current TextMesh loop only checks activeInHierarchy, so it would report the map title even when nothing is drawn. I will look up the TextMesh's Renderer and skip it when the renderer exists and is disabled. A TextMesh with no renderer keeps its old behaviour.

For the profile I will print one line after the player block: the PaperPieces and NumMaps counts, the three tool unlocks read through their Value, and one entry per chest in profile.Chests, giving zone, floor index and room X,Y. I will return early when there is no ProfileManager, no active profile, or no World, since the printer also runs before a game is loaded. I still need to check whether Services.HUD can be null at that point, because the map lookup goes through it directly.

For the map I want to read what is actually drawn, not recompute it from the profile, because the map's coordinate handling is being reworked at the same time. The offsets of 17 and 13 in the UV maths go away, the recommended marker moves from the 1.5 room offset to 0.5, and IsRoomExplored flips with 8 - p.Y. Reading the map's own output is the only way the dump can catch mistakes there. So I will find "Map Quad" and stop if it is missing or map.IsHidden is true. Under its "Hide Objects" child, every renderer that is disabled uncovers an explored room. I parse the renderer's dash-separated name, take the second part as x and flip the third with 6 - y so rows read top-down. Each PackedSprite under the quad is a marker. I name it by its current animation and place it in a room with floor(x * 7) and floor((1 - y / height) * 7), where height is the y of the quad mesh's third vertex. The zoom state comes from the enabled flag of the child camera, along with its local position.

Numbers are formatted with the invariant culture so the output does not change with the machine's locale. CultureInfo needs System.Globalization, so I have to check the usings. Edge cases: a marker sitting exactly on the quad's far edge would land in index 7. Hide-object names that do not follow the dash pattern would make the parse throw, so the naming made by the map must stay stable.

A test should open a chest holding a tool and see the tool and that chest in the profile line. It should show the map and check that the starting room is listed as explored, with Ittle's marker in that same room. It should zoom and check the "zoomed in at" text. With the map hidden, it should check that neither the map line nor the map title text appears.